Some values in the Chronique theme are tied to the wrong names. The font-size floor in `Scaled` is borrowed from `InsetCornerRadius`. The card and tooltip boxes borrow corner-radius constants for a `CreateElevatedBox` argument that is not their radius. Changing a corner radius could therefore shrink every small font or alter those boxes without warning. Each value should stand on its own meaning, with the rendering unchanged. Where other screens hard-code radii or sizes that the theme already names, they should use those names.

Today `Scaled` returns the larger of `InsetCornerRadius` and the rounded product of the size and `ModernFontScale`. It works only because that radius happens to equal the 10 px floor the comment describes. The summary even calls the floor `InsetCornerRadius` pixels, which makes no sense for a font size. `CreateCardBox` and `CreateTooltipBox` pass `HudBandCornerRadius` and `InsetCornerRadius` as the second argument of `CreateElevatedBox`. The first argument is the radius, so these are the same kind of accidental reuse.

I give the font floor its own private constant of 10 and fix the summary to match. For the two elevated boxes I write the literal values, 12 for the card and 10 for the tooltip, instead of inventing names whose meaning I cannot state cleanly from this file alone. That keeps the output identical, assuming `HudBandCornerRadius` is 12 and `InsetCornerRadius` is 10, which I still need to confirm before editing. I do not rename or change the radius constants themselves.

The reverse problem is happening elsewhere, with literals standing in for real radii. `DetailsPanel` has 10, the primary action slot has 11, the main card has 14, and the dialog header has 18. The account form has padding of 28, and the self-test has a 430 page cap. Those call sites should move to `InsetCornerRadius`, `RailButtonCornerRadius`, `PrimaryCardCornerRadius`, `WindowCornerRadius`, `CardPadding` and `OptionsDialog.PageMaximumHeight`. A test should pin `Scaled(17)` to 14 and `Scaled(11)` to 10. It should also check that the card and tooltip boxes render exactly as before.